The timed round dialog that closes itself after a set number of milliseconds does not behave reliably. Its countdown begins before the form has been built and put in front, so a slow start can eat into the display time, or the callback can fire too early. The auto-close also comes from a thread-pool thread, which is not where Windows Forms expects a form to be closed. On top of that, neither the timed nor the untimed dialog path cleans up its form or timer once the dialog ends. The dialog should stay visible for its full intended duration, close cleanly, and release its resources.

Right now InstCallShow creates roundTimer with intDispTime as the due time and -1 as the period, before InstInitializeRoundForm runs and before the handle is forced and SetForegroundWindow is called. So the clock is already running while the form is built. If the callback fires before the form exists, CloseTimeBasedDialog may see a TimerForm that is still null, or one that is only half set up, and the dialog can then show with no close ever scheduled. CloseTimeBasedDialog runs on a thread-pool thread and calls ts.TimerForm.Close() directly. That touches a control from a thread other than the one that created it, which WinForms does not allow and which can throw or misbehave. Any exception there is only logged, so the dialog would just stay open.

My fix is to create the timer unarmed, with Timeout.Infinite. That keeps TimerState wired exactly as it is today. I arm it with Change(intDispTime, -1) only after the handle exists and the window has been brought forward, right before ShowDialog. In the callback I marshal the close with BeginInvoke and a MethodInvoker, so it runs on the form's UI thread. I pick BeginInvoke over Invoke so the pool thread does not block on the UI thread. The form's handle is already created because I read Handle before arming, so BeginInvoke has a target. An alternative would be a WinForms timer, but that would mean reworking TimerState and the callback's signature, so I keep System.Threading.Timer.

A modal form is not disposed when it closes, so after ShowDialog returns I dispose both roundTimer and objRoundForm. I do the same for the form in the untimed path, holding the DialogResult in a local first. Disposing the timer a second time after the callback has already disposed it is harmless. One case still needs a look: the user closes the dialog at almost the same moment the timer fires. The queued BeginInvoke might then target a form that is already disposed, and I want that outcome to stay benign. A test should check that the dialog stays open for roughly intDispTime measured from when it is shown, that it closes without any cross-thread exception being logged, and that the form is disposed afterwards in both paths.